When a training-image pattern is remapped to a newly selected template, the controller, style and processed-template lookups go through `Processconnect` and `ClrShapeHelper`. The rest of the code, such as the new facies table resets, goes through `Module1`. This handler should use that same entry point, so the remapping sees the same styles and templates as everything else.

Right now the handler takes the subject selected in cb_list_, gets its controller and style from Processconnect.getController and Processconnect.getStyle, and returns early if either is null. It then finds the pattern's template by id under parent. It resolves that to a processed template through ClrShapeHelper.getProcessedTemplate and, if one exists, reads orig_style from it through Processconnect.getStyle. The surrounding code that is changing alongside this uses Module1.getStyle, Module1.getTemplate and the Module1 colour-table accessors throughout. That includes the table reset that takes style and orig_style. So this handler is the odd one out in where it resolves styles.

I will move all four calls to their Module1 counterparts and leave the control flow as it is. That keeps both null-check returns and leaves orig_style null when the template is not a processed one. I should still check that Module1 really provides getController and getProcessedTemplate, and that those calls behave the same as the old ones. Any other callers of Processconnect or ClrShapeHelper probably need the same look. A test should select an entry that has a style and confirm the new and original styles are mapped onto the table. It should also confirm that an unprocessed template leaves the original-name column empty.